The startup comments in Main carry leftover step numbers such as "1b.", "2." and "3.". These no longer match any real sequence and make readers hunt for missing steps. The comments should describe each startup stage plainly, without misleading numbering.

In Main, a few comments are prefixed with step labels: "1b." on the per-monitor v2 DPI setup, "2." on visual styles and text rendering, and "3." on the single-instance mutex. Other comments in the same method, such as the one about the dotted focus rectangle and the one before L.Init, carry no number. So the numbering is inconsistent, and a "1b" with no visible "1" or "1a" suggests an ordering scheme that is no longer kept up. I can renumber everything or drop the numbers. Renumbering would have to be redone every time a stage is added or moved. Dropping the prefixes keeps the descriptive text, which already explains each stage on its own.

This touches comments only. The calls to SetProcessDpiAwarenessContext, EnableVisualStyles, SetCompatibleTextRenderingDefault and the mutex logic stay the same, so runtime behaviour does not change and no test is needed. I should still search the project for other "step N" references that point at these labels, in case something cross-references them.